The generated reports drop people. A person whose measurement sits in the first data row of the "All" sheet never gets a row in "Full Records", and the last person in "Personal Particulars" seems to be missed. An ID whose latest reading is the final row may also report an older reading as its latest. Every record should be counted, with the true latest measurement.

The report code has three loop bounds that disagree with how its arrays are filled. PerReportRec is sized PerData - 1, but UserNamesNum is set to PerData - 2, so the particulars loop probably stops one person short. In the full-records pass, the outer loop over FullReportRec starts at 1, so index 0 never writes a report row. The duplicate check over p also starts at 1, so a later record with the same ID as index 0 would never see its match. The inner j scan, which runs from the end to find the highest index with a given ID as the latest measurement, stops at UserNums - 1 and never looks at the final record. So an ID whose newest reading is last gets an older one reported instead.

I'm fixing this by making all the bounds cover the full 0-based range: UserNamesNum becomes PerData - 1, the outer and j loops run from 0 through UserNums, and the p loop starts at 0. Starting the dedupe at 0 keeps RecCounter equal to the number of distinct IDs. The tests should put an ID alone in the first "All" row, an ID whose latest reading is the final row, and a particulars entry in the last row. They should check that each ID appears once, with the right first and latest values. I still need to confirm how UserNums is defined relative to the data row count.